In the speed-transition audio handler, the local variable that holds the Car component found from the prime mover is named as if it were a locomotive, which misleads readers. It should be named for what it actually is, with no change in behaviour.

HandleTransitionStart looks up a Model.Car with GetComponentInParent on primeMover. If that returns null it falls back to GetComponent. If both fail it logs a warning and returns. Otherwise it reads VelocityMphAbs to decide whether the transition goes up or down. The variable is called baseLocomotive, but it is typed and fetched as a plain Car, and the warning text itself says "Car component". The name hints at a locomotive-specific type or cast that isn't there.

I'm renaming the local to car in its declaration, the fallback assignment, both null checks and the speed read. This is a pure rename: the lookup order, the null handling, the warning message and the speed read all stay the same. I'm not adding a cast to a locomotive type, because only car velocity is needed. There's nothing new to test; existing transition-direction behaviour should be unchanged.